Squad ids are integers everywhere else, but looking up a squad's hero currently needs a string id. Callers holding a numeric squad id should be able to ask for that squad's hero directly and get the hero id, or -1 when there is none.

Right now getHeroOfSquad takes a string squadId and passes it straight to Reflect.field on self.squads. It then reads heroId from that squad, or returns -1 if any step along the way is null. Squad ids are probably numeric elsewhere, so callers have to stringify before calling, and that is easy to get wrong. The squads object is keyed by field names, so the lookup itself still needs a string. I'll change the parameter to int and convert it inside with Std.string. I won't add a second string overload, which would keep the mismatch alive.

Since the signature changes, every caller that passes a string has to be found and updated. Overrides of this virtual method in subclasses need the same change. A test should check three things: an existing squad with a hero returns its heroId, a squad without heroId returns -1, and an unknown id returns -1.